Two wrapper behaviours have no tests. First, when the same handler is attached twice to a wrapped control's event, it should run twice per raise, and it should keep running until it has been removed as many times as it was added. Second, wrapped item collections and wrapped arrays should give back the real underlying objects, not wrapper objects. These tests should be added to pin both behaviours down against regressions.

The wrapper classes forward events such as AutoSizeChanged from the real Windows Forms control to handlers attached through Add_AutoSizeChanged and Remove_AutoSizeChanged. If the wrapper keys its internal bridge delegate only on the handler, a second add could overwrite the first entry, and the first remove could drop every subscription. I want a test that pins the reference-counted contract. It adds onChange twice and toggles the real form's AutoSize, which should give 2 calls. After one remove it toggles again, giving 3. After the second remove it toggles once more and the count should stay at 3. Raising through the real SWF.Form, not a helper, checks the path the framework itself uses. I dispose the form at the end.

The second test is about unwrapping. Storing a ClrObject into ListBox.Items through the indexer should leave the raw object in the native collection, and IndexOf should find it by that raw object. A TreeNodeArray built over a plain array should hand back the same SWF.TreeNode from GetValue. If either test fails, I probably need to look at the unwrapping in the collection setter and in GetValue.